The page model still derives from the old Zenmerex base model and registers its visible data lines under the "Zenmerex" namespace. The rest of the add-in now uses Vasco naming and looks up properties under "Vasco". Page data should be serialized alongside the other properties again.

Today PageModel extends ZenmerexModel. Its constructor puts an empty list into the shared DataLinesVisible property. It then fetches the property collection with GetPropertiesByNamespace("Zenmerex") and attaches DataLinesVisible to it, so the list gets serialized with the page's other properties. Other code now asks for the "Vasco" namespace, including the process view model and the config reader, whose default nameSpace parameter becomes "Vasco". If the page keeps writing to "Zenmerex", the data lines probably end up in a namespace nobody reads. So the base class becomes VascoModel and the namespace string and its comment become "Vasco". I keep the rest of the constructor as it is. I also drop the unused RalraRa.View.DataLines import.

I still need to check that Globals.ActiveNamespaces contains "Vasco". The view model loop depends on that to pick up DataLinesVisible. Drawings saved under "Zenmerex" may need a look too. A test should build a PageModel and confirm that GetPropertiesByNamespace("Vasco") exposes DataLinesVisible with an empty list.